When the marker's trace holds only one point, working out a fractional index for a target value that is not in the list goes wrong. Above the value it indexes a second element that does not exist. It should resolve to that lone point's index, so markers stay usable on single-point traces.

When the binary search misses, the code takes the complement to get the insertion point, indexOfTarget, and computes indexBefore from it. If the target lies above the last value, it extrapolates from the end of the trace. It does this by dividing the distance past the end by the first interval, valueList[1] minus valueList[0], which mirrors FindAppropriatePosition. With exactly one point, that access to valueList[1] runs past the end of the list. The below-first-value branch probably has a similar dependence on a step. With one point there is simply no interval to extrapolate with.

I'm adding a guard at the front of the branch chain: when valueList.Count is 1, indexValue is 0, and the existing above-last branch becomes an else-if. I'm not inventing a default step, because any made-up spacing would give a meaningless fractional index. FindAppropriatePosition probably needs the same check. Tests should cover a single-point list with targets both above and below that point, expecting 0 and no exception, and a two-point list to confirm extrapolation is unchanged.